Several test files each carry their own reflection helper for reaching a screen's private controls by field name. Some take a form and look inside its WorkListControl, some look only at the exact class, and one walks base classes. Because each behaves a little differently, a private control on a base class can be missed. I want one shared way to reach such members, used consistently by all the UI tests.

In this worklist test, a private Field<T> takes a BaseWorkListForm and reads a non-public instance field from aForm.WorkListControl's runtime type. It does GetField with Instance | NonPublic and casts. That search misses fields declared on a base class, because GetField with NonPublic does not return private members inherited from a base type. A wrong name also fails with a null reference rather than a clear result. The daily-exception tests, the signature helper and the custom-filter test each repeat this with their own binding flags. The reporting helpers already have a better Member<T> that walks base types. I'll move that into a shared Support.Members class and pull it in with a static using, rather than leaving it in the reporting helpers for everyone to reach into.

The shared version walks fields up the type chain and then properties. Failing both, it searches child controls by name. Given a Type, it reads static members. It returns default on a miss instead of throwing. Here the calls become Member<ToolStripMenuItem>(form.WorkListControl, …), so the owner is explicit rather than hidden inside the helper, and the System.Reflection using goes. Since a miss now yields null, the existing PerformClick calls would fail with a NullReferenceException. Tests should show that a private field declared on a base class is found, that a designer-named control inside the owner resolves, and that a missing name returns default.